The time-record client code uses variable names that no longer describe what they hold. A field and several locals of type ProjectTaskTimeDTO are still called timeRecordListDTO or recordListDTO, even though they hold a project-task-time record and not a record list. In the page code-behind, the parsed time value in SetTimeRecordDetailsTime is called cValue or retVal. These names mislead anyone reading or extending the code. Each name should match the type or property it represents, so the code reads consistently. Nothing about what the UI sends to the API should change.

Right now this shared component keeps a field named timeRecordListDTO, initialised to a new ProjectTaskTimeDTO. Four submit handlers each cast editContext.Model to ProjectTaskTimeDTO into a local named recordListDTO. They post it to /api/TimeRecordList/PostDateStartAsync, PostDateStartFirstCustomerAsync, PostDateEndLastCustomerAsync or PostDateCompletedAsync, then call LoadData when the response succeeds. The first handler also sets DateStartedString from DateStarted.ToString() before posting. The names are left over from a "record list" idea and do not match the DTO type, which is the whole problem. No behaviour is wrong.

I will rename the field and every one of those locals to projectTaskTimeDTO, after the type. Giving the locals the same name as the field means each handler's local shadows the field inside that method. C# allows that, and the handlers only work on the edit context model, never on the field, so each handler still posts the same object. I thought about a shorter local name to avoid the shadowing. But using one name everywhere for "the ProjectTaskTimeDTO being edited" is what makes the code read consistently, so I accept the shadowing. Any future code inside these handlers that needs the field would have to write this.projectTaskTimeDTO, and I should keep that in mind.

The field is probably referenced from the component's markup, for example as an EditForm model or in bindings. Renaming it in the code-behind alone would break the build, so I need to check the markup and update every use of timeRecordListDTO. Nothing else in this class should refer to the old local names, because they are method-scoped. In the two page files, SetTimeRecordDetailsTime parses a string with TimeSpan.TryParse and, on success, assigns the result to recordTimeDTO.TimeRecordDetailsTime. One declares the out variable inline as cValue; the other declares a separate retVal first. I will rename both to timeRecordDetailsTime to match the property they fill. I keep each method's existing declaration style, so the change stays a pure rename and the assignment still happens only when parsing succeeds.

Since behaviour should not change, the main check is that the solution compiles, markup included. A test should confirm that each handler still posts the edit context model to the same endpoint. It should also confirm that the date-start handler still fills DateStartedString before posting and that LoadData runs only on a success status. For the pages, a test should confirm that a parsable time string updates TimeRecordDetailsTime and that an unparsable one leaves it as it was.